Toggling the works material on several objects in turn gives them the wrong material back. ChangerMateriel keeps only one saved material for all objects, so switching a second object overwrites what the first one needs. Each object should return to its own original material, whatever order the objects are toggled in.

Today ChangerMateriel decides which way to toggle by checking whether the MeshRenderer's material name equals the object's name. That is a fragile signal: a material's name does not have to match its object, and once the renderer hands back a material instance the name may probably not match even when it should. When it saves, it writes to the single materielOrigine field, so every object shares one slot. If Cloison and then Dem_ARS_1 are switched, restoring Cloison hands it Dem_ARS_1's material. I will key the saved materials by GameObject in a dictionary. An entry present means the object currently shows materielTravaux. Removing the entry gives back the saved material, which is then restored. No entry means I save the current material and apply materielTravaux. This replaces the name test instead of patching it. I still assign the public materielOrigine alongside, so anything reading that field sees the last material handled.

The test should toggle two objects in an interleaved order, each an even number of times, and check that each ends on its own material. That exposes the shared slot.